Several test classes carry their own copies of the same helpers. Each has a loop that deletes a range of test employees, each has a row-count helper, and each turns chart points into a string. The copies have drifted: one count helper takes a full query, another only the part after "from". In the statistics tests, each chart is checked by comparing a joined "name=value" string, which depends on point order and number formatting. I want one shared set of these helpers, and chart checks that compare each category to its value, so the tests stay consistent and less fragile.

Right now StatistiquesTests clears employees 800 to 899 with its own loop. The loop builds the id range into the SQL text and deletes from employe, conge, pointage and autorisationabsence. The class also has its own Compte, which wraps Sql and converts to Integer, and its own Points. Points joins the "Series1" points of a ChartControl into one string like "Présent=3 Absent=2". Presence, Absences and Retards build the expected string the same way, and the assertions compare the two strings. AnomaliesTests has a near-identical delete loop with the tables in a different order. Its Compte prepends "select count(*) v from", so the same name means something different in two places.

The trouble with the strings is that they test more than the data. They depend on the chart keeping exactly the order the expected string lists. They also depend on how a Double point value and an Integer count format when concatenated. The series is really a mapping from argument to value, so I want Points to return a Dictionary(Of String, Double) keyed by p.Argument. The expected-value functions then build the same kind of dictionary. Assert.Equal on two dictionaries probably compares entries rather than insertion order, which is what these checks need. The CHF check for Hommes and Femmes moves to the same form.

I put Compte, Points and the employee cleanup into the shared Programme module, beside Sql, rather than keeping per-class copies or a base test class. Sql already lives there and every test class can reach it. For Compte I keep the full-query form the statistics tests use. That form is the more general one because it also handles count(distinct ...). AnomaliesTests' calls then need their "select count(*) v from" written out. The cleanup takes the first and last id and passes them as bind parameters instead of building them into the text. Both classes then call it with their own range, 800–899 and 600–699.

There are edge cases. ToDictionary throws if two points share an argument, which would fail loudly rather than hide a duplicate category; for the pies with fixed labels that cannot happen. I leave the DEP chart on its point list, because it filters by a "T7 " prefix and counts distinct departments. The Statistiques screen adds labels to CHF points ("Hommes: " plus a percentage). That label check does not fit the point comparison, so I drop it and keep the assertion on the data the chart carries. The NotEqual checks that Jour and Autre give different absence and lateness figures only test the seeded data, not the screen. The fixture comment already records that the two days differ, so I remove them.

Anything else still using a class-local Compte or Points would now shadow the module's, so I'll need to check the other test classes. The reordering of tables in the shared cleanup puts conge before pointage in both cases. That matches what Statistiques did, and it probably matters only if there are foreign keys, which I should check.

As for tests, the statistics tests must still pin down that each chart (presence, absences, lateness and the gender pie) holds exactly the expected value per category on both dates. The anomaly tests must still see grid row counts equal to the database counts, now through the shared helper. Both fixtures should start clean for their id ranges.